The hand-arm vibration exposure calculations (allowed exposure time, exposure points and A(8)) convert non-m/s² inputs to m/s² with their own local helper. That is a separate copy of unit-conversion logic. It can drift from the conversion used elsewhere in the SDK. These calculations should convert units exactly the same way as the rest of the library.

Today each of the three exposure paths checks whether `units` differs from `HvmUnits.M_PerSecSq`. If so, it passes the value through `ConvertToMpss(value, dbRef, units)`. Two call sites cast the result back to float. The third assigns it directly to `Aeq`. When units are already m/s², the value is used as is, and that short-circuit stays. The cause is a second conversion path next to the general `FromSpecifiedUnits` extension. Any fix to dB handling or to `dbRef` has to be made twice. I will call `FromSpecifiedUnits(units, dbRef, IntMethod.None)` on the value itself. `IntMethod.None` fits because Aeq and A(8) are already acceleration and need no integration to velocity or displacement. This probably also drops the float casts, but I still need to check that the extension's return type matches each variable. I also need to check whether `ConvertToMpss` has other callers before retiring it.

The related parser tidy-up that calls `SpartanRecord.HandleLineFeeds` belongs to the same helper consolidation. Tests should cover dB and g inputs with a given `dbRef` for all three methods and compare them with the shared conversion. They should also confirm that m/s² inputs are unchanged: reference 2.5 and Aeq 5.0 should still give 2.000 hours, and A(8) 2.5 against 2.5 should still give 100 points.